The configuration class only exposes full session field names, so any code reading or writing settings such as the templates directory, server, server port, address translation, content type or ticket lifetime must hard-code the bare names. We want those names defined once, so the tools cannot drift.

Today the class exposes a SESSION_FIELD prefix and, further down, session field constants, each with doc comments and a roseuid tag. The bare setting names behind those fields, "TemplatesDir", "ObrotroServer", "ObrotroServerPort", "CSG_AddressTranslation", "ContentType" and "TicketTimeToLive", exist nowhere as constants. Code that handles settings by name, such as the configuration upgrade and site tools that walk property names and copy values, probably repeats these strings. A typo there would silently miss the setting.

I plan to add public const Strings for the six names just after SESSION_FIELD, with one comment that links them to the session fields. I will leave the existing session field definitions alone, so their values stay the same. Whether they should later be built from the new names still needs a look. Callers that currently use literal names still need to be found. A test should check that each constant equals its exact name, including case and the underscore in CSG_AddressTranslation.